Kitchen tools no longer fit the shared contract for movable objects. That contract now also asks for the spawn point an object came from, its asset kind, whether it has physics, and a way to let go of its spawn point. Tools should answer all of these like plain movables, so that the baking flow and everything else can handle any movable the same way.

The movable interface is being extended with a previous spawn point, a Stand owner, an asset id, a physics flag and an unregister call. MovableTool implements that interface but has none of these members, so it stops building. It already reaches its MovablePhysics through PhysicsController, so I can define PhysicsEnabled as that controller being non-null, the same way Movable does. Unregistering just clears the transform parent, which also matches Movable. I'm keeping the two copies in step on purpose, since MovableTool extends Tool rather than Movable.

For AssetId, Movable uses a new serialized field. A tool, though, already carries GlobalId, so I'll return that instead of adding a second id someone has to set by hand. I still need to check whether Tool already provides the Stand Owner property; if it doesn't, MovableTool needs that too. OnPick lives only on Movable, and ActionsManager calls it through an "as Movable" cast, so tools simply skip it. A test should check that a tool's AssetId equals its GlobalId and that it loses its parent when unregistered.